The audio source for timeline items no longer fits the rest of the player. The resampling option that leaves voice items without a built-in interpolator is now the Media Foundation mode rather than an FFT resampler, and converting an item's frame length into a time span has to go through the shared frame-time helper. Until this file follows those changes, the player cannot build or play voice and effect audio. Pitch, effects, volume, pan, fades and playback length should behave exactly as before.

Today, for a VoiceItem with a nonzero hz, the code picks an interpolation algorithm with a switch on resamplerMode. The FFTResampler case yields null, so no upsampler is added, and unknown modes fall back to Cubic. Elsewhere, the item duration for audio effects, for VolumePanEffect, and for the final length is computed by calling FrameToTime as an extension on item.Length. Both now clash with the surrounding code: the null-yielding mode is MediaFoundation, and the frame-to-time conversion is to be called as the static FrameTime.FrameToTime(item.Length, fps). I still need to check that the extension form is really gone everywhere it was used.

For the switch, I am not just renaming the case. I am also typing the result as IInterpolationAlgorithm?. The arms are unrelated concrete classes plus a null, so with var the compiler has to infer a common type. Stating the interface type removes any doubt about that inference. The existing comment describes the null arm as the FFT mode, and it probably needs updating to match the new mode name. The Cubic default and the three duration uses keep their meaning. Duration stays at effected.Hz times seconds times 2, which still assumes two interleaved channels.

Other parts change alongside this. For example, the phase-locking pitch-shift effect gains a constructor that takes the pitch value and item duration, which the pitch path here probably depends on. A test should pin down three things: selecting MediaFoundation for a voice item adds no upsampler; an unrecognised mode still resolves to Cubic; and the computed duration for a known length and fps is unchanged.